The subscription methods on FeatureGridPanel have names that don't say what they subscribe to. Several overloads even share the name AddCellUpdateRequested or AddDismissed, which makes them hard to find and easy to mix up. They should be renamed to match the event each one wires. Callers such as LayerInfoPanel need to keep compiling and subscribing to the same events as before.

LayerInfoPanel's data-controller setter unhooks controller_OnConnectionLayersChanged from the old controller through RemoveDataPairChanged. It then hooks the handler onto the new one through AddDataPairChanged, passing an EventHandler<ItemPairEventArgs>. On the panel those two methods just do += and -= on the dataChanged field. The panel's methods are being renamed to match what they subscribe to, and the pair behind dataChanged becomes AddWorkspaceChanged and RemoveWorkspaceChanged. So this caller has to switch to the new names or it will fail to build. The handler, the argument type and the null checks around the swap all stay as they are.

I'm only renaming. I'm not adding old-name forwarding shims, because those would keep the misleading and overloaded names alive. Nothing about behaviour changes: same field, same delegate type, and unsubscription still comes before the field is reassigned. Other callers of the renamed Add/Remove methods probably need the same update and should be checked. A test should assign a controller, then reassign it, and check that raising the workspace change reaches the handler only from the current controller.